When a hacker node takes damage that has no known dealer, it currently fails instead of affecting the hackers logged in there. Such a hit should behave like a hit from an enemy. The node's hackers should get locked in and lose progress, just as they do when an enemy shot lands.

The damage handler in NetworkHackerNodeScript only punishes hackers when the node's currentTeam differs from info.damageDealer.GetTeam(). It also passes info.damageDealer.networkPlayer to each hacker's OnBeingShot. When damage arrives with a null dealer, the first of those dereferences fails before the second is reached. The hackers are never hit. I'll treat a null dealer as hostile, so the team check becomes "dealer is null or the teams differ". For the player argument, I fall back to Network.player when there is no dealer. Another option is to skip dealer-less damage entirely. But a shot with an unknown source should still count, and the fallback keeps the OnBeingShot signature unchanged. The shielded check and the "no hackers or neutral node" guard stay as they are.

In the hacker tests I'll add a case with one Red hacker logged into the middle node. The test records the hacker's progress, then applies DamageInfo(10, null) to that node and advances a frame. It must show the state is LockedIn and that progress has dropped.